When cells are inserted or deleted in a sheet, the workbook's items do not follow. A crosstab whose cells move keeps its old position. An item whose name or cells were deleted stays in the model, and only items on deleted sheets are cleaned up. A data provider that loses all its items also stays behind. Separately, if a redisplay fails partway, for example because a protected cell refuses a formula, the sheets are left in their temporary state: a right-to-left sheet, for instance, does not come back that way. The scripts' after-redisplay macro also needs to know which crosstabs were redisplayed.

Today AdaptRangesFromExcel takes a sheet and a range as filters. It skips items on other sheets and items that do not overlap the range. Of the rest, it only collects those whose worksheet is null or marked ToBeDeleted. AdaptRangesFromExcelCompleteWithDelete calls it with both filters null. So after an insert or delete, every item is visited, but the only ones removed are on deleted sheets. Nothing moves an item to where its Excel name now points. Nothing notices that the name or its range has gone.

The workbook already records where each item stands, through its name, and Excel moves that name when rows shift. So I want the item to read its range back from the name instead of recomputing the shift. I will call SyncRange on the item, passing the changed Excel range and the selection, and treat a false result as "this item's name or range is gone". Those items join the delete list next to the ones on deleted sheets.

The filter changes too. It becomes the sheet of the target's first range, so only items on the edited sheet are synced, and all items are synced when no target is given. The overlap test goes away, because a row inserted above a crosstab moves it without touching it. One edge case needs checking: if GetFirstRange returns null, the comparison is against null, and only items without a sheet would pass through. Grids that belong to a container must not sync on their own, because the container positions them. IsGroupedGrid excludes them from the SyncRange call. They are still deleted when their sheet goes.

After the items, I walk DataProviderManager. A provider whose ItemList is non-empty, whose items are all in the delete list, and which is not already listed is added to the list. The Count check keeps providers that never had items. The return value still reflects only the items, which is enough because the caller starts with an empty list. The caller now passes iXlRange and iSelection through. The doc comments change to match the new parameters.

In Redisplay, the SwitchToStoredState loop runs inside the try after the formula refresh. Any exception before it, such as a COMException from a protected cell while items are written, skips the restore. Moving that loop into the finally, before StoreWorksheet and StoreXlSelection are cleared, puts the sheets back on both paths. While in that method, I also collect the keys of every EaItemGrid that was redisplayed, either directly or through its GridContainer being in the list. I hand each key to ModelListenerForApi.AddCrosstabAlias so the after-redisplay macro can list them. That needs to happen after the items are redisplayed.

Two tests should pin this down. In the first, a fake workbook whose names stand at cell blocks gets rows inserted above two crosstabs. The first crosstab must follow its moved name. An item whose name was removed must be deleted, along with a data provider left without items. In the second, a sheet that refuses a formula and is shown right to left runs a forced Redisplay. The redisplay must throw, and the sheet must still display right to left afterwards. That test needs a fake sheet that can refuse a given formula.